The doc comments on the delivery-month record in InventoryDeliveryMonthRec are misleading. The field comment states the date/time rollover rule backwards, and the CompareTo summary does not say which fields are compared or in what order. Readers need comments that match how rollover and ordering actually work.

The summary on NewStartYYYYMMDD_ currently says the 交割月 rolls over by time and that 0 means by date. That is the wrong way round. A non-zero NewStartYYYYMMDD_ is the date the month switches on. Zero means the switch is time-based, using RollOverYYYYMMDD_ plus the roll-over time. The CompareTo summary only says it compares the delivery month and date, "Date field first". I read that as the opposite of the real order, which is delivery month, then RollOverYYYYMMDD_, then NewStartYYYYMMDD_.

I'm only rewriting the two XML summaries so they state these semantics plainly. I'm not changing the fields or the comparison logic, since the behaviour is already what's wanted and only the description is wrong. I still need to read the CompareTo body to confirm the order I write down. Because nothing compiled changes, there is no behaviour to test. At most, an ordering test could lock in that month, rollover date and start date are compared in that sequence.